The test fixture builds its own SQL connection string by hand, and it does not match what the library under test reads from App.config. Tests should connect with exactly the connection string the library uses. That way the two cannot drift apart, and the tests exercise the same database settings.

SiteFixture's constructor picks fixed ports. For SQL it uses sqlPort = 24330. It then builds ConnectionString inline from that port, with the catalog "passwords", user and password "app", and Encrypt=False. The library under test reads its connection from the config file's "PasswordstateConnectionString" entry. So the server, credentials and options are now stated in two places, and one can silently differ from the other. The fixture should take the string from ConfigurationManager.ConnectionStrings("PasswordstateConnectionString") so that one source governs both the tests and the library.

The port still matters, because the fixture probably starts the SQL server on sqlPort. That value has to stay in step with the port written in App.config, so I'll note that next to the port declaration. The test project's App.config needs that named entry, and I should check that it exists and carries 24330. A test should confirm that the fixture reaches the database through the configured string. A missing entry would throw a NullReferenceException when the fixture is built, which makes the cause clear quickly.